A nested helper type inside ActionMenu, ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo3, declares native pointer slots for its two fields (the PedalOption and the owning ActionMenu) and for its methods, but nothing ever fills them in. Any use of its fields or of its Method_Internal_Boolean_PDM_* and Method_Public_Void_0 wrappers therefore works against empty handles. That breaks the pedal-option callbacks that depend on it. The type should resolve its native class, fields and methods by name on first use, so that every wrapper it exposes works.

Right now the nested class declares private static readonly IntPtr slots: NativeFieldInfoPtr_field_Public_PedalOption_0, NativeFieldInfoPtr_field_Public_ActionMenu_0, Method_Internal_Boolean_PDM_0 through PDM_18, and Method_Public_Void_0. No code assigns any of them, so each one keeps its default of zero. The wrapper members further down the type pass these pointers to the native runtime. Because every pointer is zero, reading the PedalOption or ActionMenu field, or calling any PDM method, hands the runtime a null handle. Il2CppClassPointerStore for this type is also never set, so nothing tells the runtime which native class the wrapper stands for.

The slots are static readonly, so apart from their declarations the only place they can be assigned is a static constructor. I could make them lazily resolved properties, but that means changing every declaration and every call site that reads them. A static initializer matches how the sibling wrappers in ActionMenu, ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo0 and Bo5, and the nested type in VRCUiLoadingScene, are being handled. The runtime also guarantees it runs once, before first access, which is exactly the timing I need.

Order inside the constructor matters. First I look up the nested type under the ActionMenu class pointer using its exact runtime name string. I copy that string as it is and don't try to interpret it. Next I call il2cpp_runtime_class_init on the resulting pointer, so that the type's own native statics are ready before anything is resolved against it. Only after that do I resolve the two fields by name, and then each method by name, declaring type, return type and parameter list. All of these methods take no parameters, so each lookup passes an empty string array. The PDM methods return System.Boolean and Method_Public_Void_0 returns System.Void. Lookups are by name, so their order is not significant. I keep Method_Public_Void_0 between PDM_15 and PDM_16 simply to follow the order the slots are declared in, which makes the two easy to compare.

For edge cases, I think the biggest risk is a nested-type name that does not match at runtime. The class pointer would then come back as zero and every later lookup against it would probably also return zero, without any clear error at this point. A single wrong method name has the same effect on just that one slot. I need to check each name character by character against its declaration, especially the PDM index numbers, since PDM_16 to PDM_18 come after the Void method and are easy to mix up.

Apart from this type, the same fix is needed for the other nested helper types that have unfilled slots, which is why Bo0, Bo5 and the VRCUiLoadingScene type get matching constructors. Any further nested types in ActionMenu with the same pattern still need a look. The summary comment on the following method stays as it is.

A test should touch the type and then assert that the class pointer in Il2CppClassPointerStore is non-zero. It should also assert that both field pointers and all twenty method pointers are non-zero. Beyond that, it should call at least one PDM wrapper and Method_Public_Void_0 on a real instance, read field_Public_PedalOption_0, and check that none of these fail on a null handle.